The rights-check code in the InfoStore internals does not reliably build: the bare name `NoRightException` used when a plugin right is missing is not tied to one exception class. A missing right must always raise the intended internal no-right exception, so the build is clean and callers catch the right type.

Today both rights-check paths throw `new NoRightException(rightID, id, title)` with no qualification. The first is the `checkPluginRight` failure on the `SecurityInfo`. The second is the loop over `rightsArray`, plus the fall-through after it. This file sits in `BusinessObjects.Enterprise.Infostore.Internal` and pulls in several other `Internal` namespaces, so the simple name is probably ambiguous or binds to a different class than intended. Related work in the same area also tidies up name clashes, such as `DayOfWeek` and the explicit casts.

The smallest fix is to write `Internal.NoRightException` at all three throw sites and leave the constructor arguments as they are. I prefer that to adding a using alias, which would hide the choice from anyone reading the throw. I still need to check which namespace `Internal` resolves to from here, and that its `NoRightException` has the (rightID, ID, Title) constructor. A test should check that a missing plugin right throws that exact type, carrying the right ID, object ID and title.